Right-clicking the tray icon and choosing Exit only works because the code hooks the exit handler to whatever item sits first in the tray context menu. If anyone reorders or adds menu items in the designer, a different item quietly closes the app. Please wire Exit to the actual Exit menu item so the menu can be edited safely. While in this form, tidy up the small leftovers nearby. The status variables in the verify and delete handlers are misnamed as key-creation status. The command timestamp converts to UTC twice. There is an unused import. Behaviour should otherwise stay the same.

The form's constructor attaches menuItemExit_Click to contextMenuStripTray.Items[0]. The comment above it admits the fragility: it works only because Exit is the only item the designer puts in the tray menu. If a second item is added above it, that item would exit the application and the real Exit entry would do nothing. The designer probably already exposes the Exit entry as a field, toolStripMenuItemExit. Since no other code file changes, I expect that field to exist already, but I should confirm its name in the designer file before relying on it.

I prefer subscribing through that named field over looking the item up by text or name at runtime. A text lookup would break on relabeling or localization. The field is checked by the compiler, and a designer rename updates it. Once the handler is attached by reference, the warning comment about reordering no longer applies, so I drop it. One thing still needs a look: whether the designer also wires Click for that item. If it does, subscribing again in the constructor would run the handler twice. That would probably be harmless, since the handler sets a close flag and closes, but it is worth confirming.

In the command-building method, the code takes DateTime.Now.ToUniversalTime(), stores it in dateTime, and then calls ToUniversalTime() on it again before formatting with "O" and the invariant culture. The second conversion is a no-op on a value whose Kind is already Utc, so folding it into one expression gives the same ISO 8601 string. I keep the "O" format and invariant culture exactly as they are, because whatever consumes the command depends on that format. The comment explaining the format stays, and the trailing "format O" remark goes because it repeats it.

buttonVerify_Click and buttonDelete_Click both declare createKeyStatus. That name was probably copied from the create-key handler, and it is misleading when reading the error paths. I rename it to verifyStatus and deleteStatus. The calls to IdentityVerification and DeleteUser, the nonzero checks, and the messages passed to GetAuthenticatorError stay the same. The verify variable keeps its initializer of 0 and the delete one stays uninitialized, as before. Both are assigned before use, so this is only naming.

The System.IO using appears unused in this file. I still need to compile to confirm nothing else here needs it, such as a File or Path call I might overlook. The other imports, including System.Security.Cryptography for the RNG that fills the 16-byte buffer, stay.

For testing, the key point is the tray menu. One check is that choosing Exit closes the form even after another item is inserted before it in the designer. Another is that Exit fires only once. For the timestamp, a check that the produced string still round-trips as UTC in "O" format under a non-English culture pins down that nothing shifted. The verify and delete flows need only a smoke check that success and error messages still show the status text.